Tagging on a vCenter connection does not work yet: the inventory service's tagging service is null, so tag and category reads, changes and assignments cannot be made, and tags cannot be found by name when a cmdlet resolves its parameters. The inventory service should expose a working tagging service for each connection so the tagging cmdlets function.

Right now InventoryServiceImpl only keeps the VimClient, and its TaggingService property returns null. Its doc comment says tagging is not built yet. Anything that reaches tags through client.InventoryService.TaggingService gets nothing. The new TaggingServiceImpl talks to the vCenter inventory service, using XQueries for reads and SOAP operations for changes. I plan to build one per InventoryServiceImpl in the constructor, from the same client, and return it from the property. Creating it early costs little, because TaggingServiceImpl opens its InventoryServiceProxy lazily under a lock on first use. That means no session starts until tagging is actually used. I'm also making the class partial, since more of the inventory service's work probably belongs in a separate file.

Other things change along with this. The object interop provider needs a Tag branch that casts TaggingService back to TaggingServiceImpl to call GetTags. That cast only holds because of this wiring, so the property must keep returning that concrete type. The new fault types, such as NotAuthenticated, need importing where the proxy uses them. A test should check that TaggingService is non-null and is the same instance on every access. It should also check that constructing the service makes no server call.